In the jeep enemy's spline setup, the loop that creates one node per path point names its local variable `gameObject`. That name shadows the component's inherited `gameObject` property and makes the code confusing to read. The variable should get a clear name, and behaviour must stay exactly the same.

Inside `EnemyInstanceJeep`, the path-building loop creates a new GameObject named "Node" plus the index for each entry in `path`. It positions each one at `path[i]` and parents it under `m_splineRoot`. The local is called `gameObject`. That compiles, but inside a MonoBehaviour-derived class it hides the inherited `gameObject` property. A reader can easily think the jeep's own object is being moved or reparented. Anyone who later adds code in that loop that means the jeep itself would silently get the node instead.

The fix is a rename to `splineNode`, which says what the object is. I'm not restructuring the loop or caching the transform. The goal is only clarity, and a pure rename keeps behaviour the same: same node names, positions, parenting, and the same hand-off to `m_splineController`. The variable is local to the loop body, so no other code references it. A quick check is that the jeep still builds its spline root with the same child nodes in order and drives along it as before.